The per-tick handling of held items binds the right-hand and left-hand tick targets to the vague names "item" and "item2". This makes it easy to confuse which hand is being processed. The names should state the hand explicitly, with the behaviour left exactly as it is.

In the tick handler, after CheckIfItemsInHandsChanged, the code pattern-matches the right hand slot's item against IOnGameTick and binds it to "item". It then calls OnGameTick with the right hand slot, the player and true. The left hand does the same with "item2" and false. "item2" says nothing about which hand it is, and the slot expression and the boolean argument are the only other hints. A reader could easily swap a slot or a flag without noticing. Renaming the bindings to rightHandItem and leftHandItem makes each block say what it handles.

Both pattern variables are scoped locally, so the rename affects only the two if-blocks. No other code is touched. The slot arguments, the true/false flags and the non-null checks in between stay as they are. This is purely a naming cleanup, so no new test is needed. Existing behaviour, where each hand's item ticks with its own slot and the correct hand flag, should simply keep passing.